The Birds Eye imagery download dialog cannot move between its wizard pages yet. Its page manager only holds page fields and disposes whatever was made. It cannot give out the page for a given page type, and it cannot say which type a page is. The dialog and its pages also need a few facts that live on particular pages: the chosen device, the message shown while talking to the server, the overlay name and whether to send the overlay to the device. Each page should be made once per dialog, only when first needed. Asking for these facts before their page exists must not fail.

Right now the page manager keeps one field per page, typed as WizardPage_t: the invalid and valid device pages, confirmation, download edit, error, selection error, provider, communication, review, credit purchase and not-enough-credits. The only behaviour it has is Dispose, which disposes each page that was created and then drops every reference, the parent dialog included. The dialog's ShowPage asks mPageManager.GetPage for a DialogPage_t and docks the result into mMainLayout. The communication page tells the dialog to show eConfirmationPage or eNotEnoughCreditsPage depending on the credit status. So the manager has to map a type to a page and a page back to a type, or none of that navigation works.

I'm making GetPage lazy. Each case returns the field if it is already set, and otherwise constructs the concrete page with mParentDialog and stores it. This fits the existing Dispose, which already handles fields that may still be null. It also means a session only builds the pages it actually reaches. Building all eleven up front in the constructor is the other obvious route. But the dialog creates the manager before RestartDialog runs, and a page could read dialog state that isn't ready yet. Lazy creation avoids that and keeps one instance per type, which ShowPage relies on when it compares the page against mControlInView. The switch's default branch produces the not-enough-credits page, so that type and any unexpected value both end up there.

GetPageType goes the other way by comparing references against the stored fields. Null, or a page this manager didn't make, counts as eInvalidDevicePage, the fallback page shown when nothing else fits. I check for null first so a dialog with nothing in view yet gets a defined answer. The invalid device field doesn't need its own comparison, because it maps to the same fallback anyway.

The remaining helpers let the dialog reach page state without knowing the concrete page classes. The fields are WizardPage_t, so each helper casts. Writers and readers are deliberately different. SelectDevice and SetMessage are writes, so they go through GetPage and create the page if needed; a selection or message set before the page is shown is kept. SelectedDevice, ContainsDevice, OverlayName and TransferToDevice are reads, so they use `as` on the field and do not create anything. Before the page exists they return null, false, the caller's default name and false respectively. Reading should never build a control just to report that nothing was chosen. After Dispose the fields are null, so the reads still return those defaults rather than throwing. The writes, though, go through GetPage, which would construct a new page with a null parent. The dialog's ShowPage already returns early when the manager is gone, but I should check that nothing calls SelectDevice or SetMessage after close.

This relies on the concrete pages offering the members I call. ValidBirdsEyeDevicePage_t needs SetSelectedDevice, SelectedDevice and ContainsDevice. BirdsEyeImageryServerCommunicationPage_t needs SetMessage. The edit page needs OverlayName, and the confirmation page needs TransferToDevice. Every page type also needs a constructor that takes BirdsEyeImageryDownloadDialog_t, like the one the selection error page gets. These still need a look as they go in.

Tests should check several things. GetPage returns the same instance on repeated calls for each type, and its result maps back through GetPageType to the requested type. GetPageType(null) gives eInvalidDevicePage. The read helpers return their defaults on a fresh manager and create no page. SelectDevice followed by SelectedDevice returns that device. After Dispose, the read helpers return their defaults again.